The command manager has built up clutter that makes it harder to read and maintain. Several methods create and start stopwatches whose values are never read. Some local variables have misleading names, such as a retry counter and a "still waiting" flag both called `timeout`. The HED helper functions hard-code the device limit and the broadcast address as bare numbers. Debug output goes through an unnecessary alias. I want this cleaned up so the code says what it means, with no change in behaviour: same retry counts, same polling exit conditions, same address checks.

I find several stopwatches that are created, started and sometimes stopped or restarted, but never read. In `thConnectionManager_WorkerFunc`, `connectionLossTimer` is started before the loop, and its only other use is a `Stop()` in the branch where the connection is established and the communicator is open. The two `sendCommandReceiveFrame` overloads create `ElapsedTime`, start it and restart it after arming the callback trigger, and nothing reads it. The same goes for `x` in the queue sending path, `measureExecutionTimer` in the multi-byte loop, and `X` in `selectMemoryBank`. These look like leftover timing instrumentation. Removing them changes no control flow. In the connection manager, the established-and-open branch ends up empty. I'll keep that branch as it is rather than restructure the condition, so the else path that closes and reopens stays exactly as it reads now.

The naming problems are in two places. `requestAccess` uses `timeout` to count extra calls to `AccessManager.requestAccess()`. The loop makes one initial call, then up to five more with a 10 ms sleep between them, so it is really a retry count. I'll call it `retries` and keep the `< 5` bound as it is. In `pollCommandAnswerStatus`, a bool named `timeout` is true while the reception status is still `ARMED` and less than `CMD_RESPONSE_TIMEOUT_IN_MS` has passed. That is the opposite of what the name suggests, because true means "keep waiting", not "timed out". I'll rename it `waiting`. The expression and the do-while condition stay the same.

For debug output, the file aliases `System.Diagnostics.Debug` as `_debug`. `Stopwatch` is already used unqualified in the constructor (`constructTimer`), so `System.Diagnostics` is probably imported already, and plain `Debug.WriteLine` should resolve. I still need to check that none of the other imported namespaces, such as `_velrobex.lib.utilities` or the watchdog namespace, defines a type called `Debug`. If one does, dropping the alias would cause an ambiguity error.

In the HED helpers, `hed_sendBlockIndex`, `hed_sendStartCommand` and the first branch of `hed_sendFirmwareByte` compare `pAddress < 64`, and two of them also compare against `0xFF`/`0xff` for broadcast. I'll use `HED_NUM_MAX_DEVICES` and `HED_BROADCAST_ADDRESS` instead. Before relying on them, I need to confirm that both are defined where this class can see them and that their values are exactly 64 and 0xFF. Otherwise the addressed-versus-broadcast split would move. I'm keeping the `<` comparison, so address 63 still takes the request-answer path and 64 does not. The broadcast branch still sends with `sendCommandIgnoreAnswer` and reports true. `selectMemoryBank` also compares against 64. I'm leaving it alone for now, because it isn't a HED function and the same constant may not describe it.

I considered collapsing the empty if-branch into a negated condition, and pulling the polling loop into a helper. I'm not doing either. The aim is clarity with zero behavioural risk, and restructuring conditions in the connection thread is the kind of edit that quietly changes reconnect behaviour.

A test should pin down that nothing observable moves. `requestAccess` still gives up after the initial call plus five retries when access keeps returning null, and it returns as soon as a non-null result arrives. The polling loop still exits when the status leaves `ARMED` or when the timeout elapses. For the HED helpers, addresses 0 and 63 still send a command and validate the answer, 0xFF still broadcasts without waiting, and 64 still returns false without sending.